Booking a lesson has several wrong behaviours. When a member cancels a place on the waiting list, the lesson then shows one booked seat fewer and the waiting list unchanged, when it should be the other way round. After a booking is cancelled, the lesson can still look booked elsewhere, for example in the bookable-lessons view. A refused booking lists a weekly subscription limit even when that check passed, which confuses members. Opening a room calendar through the normal menus should show the day's lessons with no popup. The counts and messages should match what really happened.

In CalendarPageViewModel, cancelling a booking runs `p.PostiPrenotati -= 1` on the local lesson before the day reloads, whatever kind of place was cancelled. A waiting-list cancel therefore lowers the booked count and leaves `UtentiRiserva` alone. The fix is to look at `p.Stato`. When it equals `AppResources.ReservationReserve`, the code lowers `UtentiRiserva`; otherwise it lowers `PostiPrenotati`. I keep the local adjustment rather than relying only on the reload, because the comment says the count is meant to be correct before the day reloads.

The loop that prepares each lesson resets `IconaStato` to the bookable icon but leaves `IdPrenotazione` alone. A lesson that was booked and then cancelled probably keeps its old booking id, so other views still treat it as booked. I clear `IdPrenotazione` to null in the same place the icon is reset. Any lesson that is really booked should then get its id back from the booking data, though I still need to check that the step which fills the id runs after this reset.

In the block-message builder, the no-children branch adds the weekly "(Subscription)" line whenever `TypeCheck` is `LatesWeekTypeSubscription`, without looking at `IsSuccess`. A check that passed still shows up as a reason for the refusal. I add the `!IsSuccess` condition to that check so it matches the intent of listing only failures.

Tests should pin down each behaviour. The waiting-list test goes on to cancel the waiting place and expects "2 Booked" and "0 Waiting list". The cancel test opens Options and then Lezioni Prenotabili and expects Functional Training to be listed. A direct test of `BookingFunctions.CreateMessageOnBlock` feeds in a successful weekly check and a failed activity daily limit. It expects "Daily booking limit reached (Activity)" and no "Weekly". The first calendar test now logs in and walks through Calendar, Sala Corsi, Calendars and Sala Yoga, and asserts no "--- popup ---" appears. That covers the real navigation path instead of the shortcut helper. What causes a popup on that path, if one appears, still needs a look.